The skinned button does all of its own plumbing: it sets its paint styles, shows the hand cursor, tracks hover and press from mouse events, and switches the cursor when it is enabled or disabled. Other skinned controls need the same behaviour, and copying it into each one invites them to drift apart. I want that shared behaviour to live in one place, so every skinned control acts the same. The button should still look and respond exactly as it does now.

Right now SkinButton derives straight from Control. Its constructor turns on UserPaint, ResizeRedraw, AllPaintingInWmPaint and OptimizedDoubleBuffer and sets a hand cursor. It keeps private hover and pressed flags: entering sets hover, leaving clears both, and mouse down and up toggle pressed. Each of these also invalidates. OnEnabledChanged swaps the cursor between Hand and Default. None of this is specific to a button, so I'm moving it into a common themed base class and having SkinButton derive from that. I prefer a base class to a helper object because WinForms exposes these hooks as overrides, and a base class can take them over without each control forwarding events by hand. Only active stays private here, along with the Active property that invalidates when set.

OnPaint probably still reads hover and pressed. The base class has to expose them under those names, or the paint code has to change to match, and I'll check which applies. The base also has to keep the edge cases exactly: leaving clears pressed so a drag-off doesn't stick, and a disabled control falls back to the default cursor. Once the event overrides are gone, the System import is no longer used in this file. On the test side, the reflection reader for private MainForm fields is repeated in two test classes, so I'm moving it into Gui as Field. I'm also adding a check that the site button refuses a non-web SiteUrl. The existing click-driven tests should keep passing through the new base unchanged.